The CEP (postal code) sent to the Target administrator for the driver (Motorista), the contracted party (Contratado), the contracting party (Contratante) and the recipient (Destinatario) always comes out as "00000000", whatever the stored CEP is. Every address we register with Target therefore has a wrong postal code. Short codes whose leading zero was lost in storage still need to go out as eight characters with leading zeros. The actual code must be kept, so a stored 1234567 is sent as "01234567" and 12345678 is sent unchanged.

Right now each of the four address mappings builds the CEP by putting the literal "00000000" in front of the stored value and keeping the leftmost eight characters with Left(8). The prefix is already eight characters long, so those eight characters are always the prefix itself. The real digits are cut off every time and the result is "00000000" for every party. The comment above the Motorista line describes this method as if it worked. It probably meant to take the rightmost eight characters, but it takes the leftmost. The same expression is repeated for Contratado, Contratante and Destinatario, so all four carry the same bug.

I could switch to a rightmost-eight helper if the project has one. PadLeft(8, '0') says what is meant directly: pad to eight with zeros. It also behaves better on bad input. If a stored CEP has more than eight digits, PadLeft leaves it as it is, where a right-take would quietly drop leading digits and send a different code. An over-long value reaching Target unchanged is easier to spot than a silently altered one. I'll also reword the Motorista comment so it describes the new behaviour and doesn't explain the prefix trick.

There is one difference between the call sites. The Contratado line concatenates Cep directly, while the other three call ToString() on it. To make them consistent I'll call ToString() there too. If Cep is a reference type and can be null, concatenation used to tolerate that, but ToString() would throw. I still need to check the type of Cep on these entities and whether a missing CEP can reach this code. The other three lines already call ToString(), so it's probably a non-null value type. The Left extension may no longer be used in this file after this. Whether it's used elsewhere still needs a look, but I won't remove it as part of this fix.

A test should map each of the four parties and check the CEP field. A seven-digit CEP such as 1234567 should give "01234567". An eight-digit CEP should come through unchanged. A small value should be padded to exactly eight characters. The test should also confirm that the output is never the all-zero string unless the stored CEP really is zero, since that is exactly the failure we have today.